The linear gauge mishandles pointers in several ways. If one pointer has zero width or its value lies outside the visible range, the pointers after it on that axis get the wrong bounds and options, so they misplace or mislabel. Text marker pointers use the text width as their height. The accessible label reports the configured pointer value rather than the value being drawn. A pointer radial gradient without outer or inner positions throws a null reference, and the gradient id ignores an inner X position. Each pointer should render correctly and independently of its neighbours.

Right now the bounds calculation adds an entry to PointerBounds only when the pointer has a positive Width and its current value passes WithinRange against the visible range. The existing comment admits the result: PointerBounds can be shorter than axis.Pointers. The drawing pass then walks the pointers by index j and reads PointerBounds[axisIndex][j]. If the first of three pointers is skipped, index 0 holds the second pointer's bounds, and the last index probably runs past the end. That explains the misplacement of every pointer that follows an invisible one.

I will keep the list aligned instead of changing how it is indexed. When a pointer fails the width or range check, I add a null entry. In the drawing loop, a null bound adds a null to PointerOptions in place of calling DrawBarPointer or the marker path, so PointerOptions stays index-aligned too. The other option is to translate pointer indices into compacted bound indices wherever they are used. That spreads bookkeeping across every consumer and would break again the next time someone adds a lookup. A null slot is cheaper and more honest. The cost is that every reader of PointerBounds or PointerOptions has to tolerate null. I still need to check the pointer markup, which should skip null options, and any drag, tooltip or hit-testing code that indexes these lists. The guard that checks PointerBounds[axisIndex].Count > 0 stays as it is.

In the marker bounds, textHeight is taken from textSize.Width when MarkerType is Text. That is a plain typo, and the height should come from textSize.Height. Non-text markers keep using pointer.Width and pointer.Height.

The accessibility label is built from pointer.PointerValue. The bounds code stores this.currentValue into the axis PointerValue array, and the marker is positioned from that current value. So the label should use pointer.CurrentValue so that it describes what is actually drawn. This probably matters when the value has changed since configuration.

The gradient code reads radialGradient.OuterPosition to assign its X and similar members before the right-hand null check is evaluated. A gradient with no position tags therefore dereferences null and throws. The range renderer is moving to null-conditional assignment (OuterPosition?.X = ...) for the same problem, and I will use the same form here so the two files read alike. That form needs a compiler that supports null-conditional assignment. Since the range code relies on it as well, the project presumably does. The condition that builds pointerRadialString also has a copy-paste error: it tests OuterPosition.X twice and never tests InnerPosition.X. I will rewrite it to test radius plus all four position values with ?. access. The url returned still depends only on Radius, so a gradient without a radius keeps its solid-colour fallback.

Tests should pin down several cases. An axis with a zero-width pointer between two visible ones should render the outer two at their own positions. The same should hold when a pointer's value lies outside the visible range. A text marker should get a height equal to its measured text height. The label should follow the current value after the value is updated. A radial gradient with only a radius should render without throwing. A gradient whose only position is InnerPosition.X should still produce the shared "_pointer_radialGradient" id.